When a cEMI property request is decoded, the element count comes back as only 0 or 1. A request encoded with a larger count does not survive a round trip. The decoded count should match what was encoded, so callers see the actual number of elements requested.

In the decoder, the byte that follows PropertyId packs two fields. Its high nibble is the element count, and its low nibble is the top four bits of the twelve-bit StartIndex. The current code shifts that byte right by 7, which keeps only the top bit. Counts from 1 to 7 therefore decode as 0, and counts from 8 upward decode as 1. The comment already admits this. The fix is to shift by 4 so the whole high nibble becomes the count, which is the layout Encode writes. Masking is not needed after the shift because the value is a single byte. The StartIndex line stays as it is, since it already takes the low nibble and the next byte.

A sibling message decoder has the same >> 7 bug, and its error-code rule tests for a count of 0. That decoder needs the same shift so the rule sees real counts. I'll update the comments in both. A test should encode a request with a count of several elements and a StartIndex that uses the low nibble, for example 0xAFF. It should check that both fields decode unchanged, and that a count of 0 still decodes as 0.